Looking up a DICOM transfer syntax by UID misbehaves in two ways. A UID padded with trailing spaces fails to match, even though such padding is common. An unknown UID silently comes back as the last table entry, which callers cannot tell apart from a real match. Padded UIDs should match, and unknown UIDs should be reported plainly as unknown.

Right now `UidToId` trims only trailing NUL characters before comparing ordinally against each entry's `Uid`. A value padded with spaces never equals any table UID. When nothing matches, it returns `Entries[Entries.Length - 1]`, which the comments describe as the XML entry. So a lookup miss looks exactly like a genuine XML match. The comment in the static constructor even warns that order matters partly because of this fallback. I will add space to the trim set so both NUL and space padding are stripped. For a miss, I will return a fresh `TransferSyntaxEntry` built from `ImGearDICOMTransferSyntaxes.UNKNOWN` with empty strings. I could instead return null, but callers probably dereference the result, so a non-null sentinel is less disruptive. It also keeps the table itself unchanged. The constructor comment then only needs to mention first-match ordering.

Callers that relied on the XML fallback should be checked, since they will now get the UNKNOWN entry instead. Tests should cover several cases. A UID with trailing spaces should resolve to the correct entry. So should one with mixed trailing NULs and spaces. An unrecognised UID should yield the UNKNOWN syntax with empty strings. The real XML UID should still return the XML entry.